The data layer uses cryptic alias names like `ST` for the shop entity and `CTot` for the cloud totem. There are also misleading locals, such as a totem held in a variable called `desk`. Readers are slowed down and confused. Names should say what they hold so the code reads clearly, with behaviour unchanged.

This file is probably the interface that the LiteDB context implements. It imports the shop entity under the alias `ST`, so the `Shops` collection appears as `ILiteCollection<ST>`. That tells a reader nothing, and it sits oddly next to readable aliases like `Desk`, `Monitor` and `Ticket`. I'll rename the alias to `ShopEntity` rather than plain `Shop`, because `Shop` is also a namespace segment (`Melmeza.Shop`) and would be ambiguous. The property name `Shops` stays as it is, so callers are not affected.

The implementing context needs the same alias change on its `Shops` property. While I'm at it, I'll rename `CTot` to `CloudTotem` in the AutoMapper profile and fix the misleading locals: `desk` to `totem` in `UpdateTotem`, `Desk` to `desk`, and `d`/`h` to `service`. None of this should change behaviour, so the real check is that the solution still builds and the existing tests still pass. A test that round-trips a shop through `Shops` would confirm the collection still resolves to the same entity type.